Moving stock for a single product between storage areas is clumsy today. A caller has to build a one-item list and pass the destination, date and user separately, then check for an empty error string. Callers want a one-call, single-transfer operation that moves units now to the transfer's destination area and reports plain success or failure.

The class already has SaveStockTransferInfoList. It takes a list of StockTransferInfo, a target storage area ID, a date and a user ID, and returns a string that is empty when it succeeds. Every caller with one product has to wrap it in a list and then repeat fields the StockTransferInfo already carries, namely ToStorageAreaID and ActiveUserID. I won't write a second transfer path. Instead I'll add a thin SaveStockTransferInfo(StockTransferInfo) that wraps the one item, passes its own ToStorageAreaID and ActiveUserID with DateTime.Now, and returns true only when the list method returns "". That way validation, balance updates and error cases stay in one place.

One edge case: the bool drops the error text, so callers that need the reason still have to call the list method. A null transfer would throw on reading ToStorageAreaID, so callers must pass a real object. A test should confirm that a valid transfer moves the units to ToStorageAreaID and returns true. It should also confirm that a transfer the list method rejects returns false and leaves both balances unchanged.